The scan form moves between pages with bare numbers such as 1, 2 and 3, and the same numbers double as tab indices in checks against the tab control. Some places already use named page values and others do not, and at least one comment calls page 1 the login form when it is the menu page. Reading these handlers means remembering which number is which page, and a mix-up is easy to miss. Every page switch and tab check should use readable page names, with no change in how navigation behaves.

Right now the menu handlers in this file call SetPageForm(2) to open the batch selection page after setting the header, SetPageForm(1) to go back to the menu, and SetPageForm(3) to open the tree page before requesting the active batch list. The same literals appear in the other partial files of the form: in the login and batch-close handlers, in the tree rebuild, in the warning switch on tabCtrlMain.SelectedIndex, and inside SetPageForm itself, where cases 1, 2, 3, 17, 18, 19, 20 and 21 choose what each page does. A few pages already have names, such as PAGE_BIN, PAGE_BIN_TRANSFER and PAGE_BIN_ASSIGN, so the code is half named and half numbered. The comment on case 1 says "Login Form", while the login page is tab 0 and 1 is the menu, which shows how easily these numbers get misread.

I want a named constant for every page, including login, menu, batch select, tree and stock check, next to the ones that exist, and each call site and case label using them. They have to be compile-time constants, because they serve as switch labels both in SetPageForm and in the warning switch. Each value must equal the tab index it stands for: SetPageForm sets tabCtrlMain.SelectedIndex from these values and compares against it, so a wrong value would silently open the wrong tab. I am keeping the numeric values exactly as they are and not adding an enum, since the tab control works with int indices and an enum would bring casts into every comparison for no gain here.

Behaviour must stay the same. I will only swap literals for names and fix comments that misdescribe a page. I will not reorder calls or change what happens around them, such as the ToggleScanMode(false) after opening the tree page, or the active batch request that follows. Any literal I miss would still work, but it would leave the half-converted state in place. So I will search the form's partial files for remaining SetPageForm calls and SelectedIndex comparisons that use numbers, including the cases further down SetPageForm.

A test should check that each page constant equals the tab index of the page it names in tabCtrlMain. It should also check that the main flows still land on the same tab as before: login success goes to the menu, the menu buttons go to batch selection, choosing a batch goes to the tree, and closing a batch goes back to batch selection.